The fleet-integration data-access tests still use names like ParametrosDeIxverencaoFrotas…, OrigemDeIxverencaoEntity and ValorBrirenixPecas. These names are unclear and do not read as the domain terms they stand for. The fleet-system (DORNEVO) integration settings, the client origins, and the parts value on fleet service orders and their budgets should be referred to as "integração" and "valor das peças" throughout. The tests must use the same vocabulary as the production classes, keep compiling against them, and keep checking the same behaviour, so that the integration code reads consistently and stays searchable.

The test file has two database-backed tests under WorkingUnit.InitWithoutSession. The first saves integration parameters with two origins, for clients 8101 and 8102. It then sets NumeroDeOrdensDeServico to 40 directly on the stored origin entity, drops origin 8102, turns RetornoClientesAtivo off and saves again. Finally it reads everything back. The second test inserts a fleet service order with one budget, reads it back, and looks the order up again through the budget's id. All of this is written against the DTO, repository, reader and entity types whose names contain "Ixverencao", and against a parts-value property named ValorBrirenixPecas.

The need is purely one of naming. The reader now exposes ParametrosDeIntegracaoFrotasReader returning ParametrosDeIntegracaoFrotasDTO with a nested Origem type. The entity it queries is OrigemDeIntegracaoEntity. Its documentation describes these as the DORNEVO integration settings, so "Integracao" is the intended word. The unclear spellings only make the code harder to read and harder to grep. Once the production side uses the readable names, this test no longer compiles against the old ones, so I have to update it along with them.

I am renaming in place rather than adding aliases or keeping the old types side by side. Old and new names living together would leave two vocabularies for one concept, which is exactly the confusion this is meant to remove. In the test I swap each identifier one for one: the DTO and its nested Origem, the repository used for SalvaParametros, the reader used for ConsultaParametros, and the entity passed to GetTable. On the order side, ValorBrirenixPecas becomes ValorDasPecas on OrdemDeServicoFrotasBO, on its nested Orcamento, and in the assertion on the order that is read back. Everything else stays as it is: the literal values, the client ids, and the order of the steps.

One spot needs care. The repository class I can see for the fleet integration is named ParametroDeIntegracaoFrotasRepository, with a singular "Parametro", while the test constructs a ParametrosDeIntegracaoFrotasRepository. I still need to confirm which class actually exposes SalvaParametros under the plural name, so the test resolves to the real type and not to a stale one. I should also check for other callers of the old names across the solution. Likely places are the business services, the scheduled integration service and the other tests, because any leftover reference will break the build. Database column names behind ValorDasPecas should not change just because the property name does. The mapping attribute probably keeps the underlying column, and that still needs a look.

Nothing in the behaviour changes. The edge cases the first test covers therefore stay the same. An origin left out of the list is deleted on save. A counter written straight to the entity, and never carried in the DTO, must survive a second save. Settings the test does not change round-trip unchanged, which is why IntervaloEntreRetornosClientes stays 15 while RetornoClientesAtivo flips to false. The second test keeps checking that the order's parts value and the budget's sequence are persisted, and that ConsultaOrdemDoOrcamento returns the same order id.

The test should pin down the same assertions under the new names. After the second save, RetornoClientesAtivo is false, the interval is still 15, and client 8102 is gone. On the order side, NumeroDaOS is 512, ValorDasPecas is 300, SequenciaDeOrcamento is 3, the order found through the budget has the same Id, and the budget's CnpjDoFornecedor is "11222333000144". If these still pass, the rename kept the behaviour and the mappings intact.